When an existing object with a content stream is loaded from a PDF (probably a form XObject), its Measure and PointData properties come back empty even when the stream's dictionary has Measure and PtData entries. Loaded documents should expose that geospatial data so it can be read and kept.

The constructor that builds this object from the stream's dictionary already turns a Group entry into transparencyGroup through PdfGroupXObject.CreateFromCosDictionary. It never looks at Measure or PtData, so the measure and pointData fields stay unset for loaded streams, and the properties report nothing. I will follow the same eager pattern in the constructor rather than adding lazy lookups in the getters. That keeps all the wrapping of the stream dictionary in one place. It also keeps the getters consistent with how the group entry is handled. For the measure I use the Spatial.PdfMeasure factory, OrderContext, whose name is unclear. I still need to confirm that it picks the right measure subtype from the dictionary. Point data can be wrapped directly with the Spatial.PdfPointData constructor.

An entry is wrapped only when it casts to PdfCosDictionary. When it is missing, the field stays unset and nothing fails. When it has another type, it is skipped. I still need to check whether the indexer resolves indirect references, because an unresolved reference would be skipped silently. PdfNames.Measure and PdfNames.PtData have to exist. A test should load a stream that has both entries and assert that both properties are non-null and reflect the stored values. A second test should check that a stream without them leaves both null. Saving the document again should keep the entries intact and not duplicate them.